The ruin info window draws its fleet-power icon from an older resource-icon table, which the other windows are moving away from as system icons are consolidated. The icon next to the AP power value should come from the shared general system icons, so this window looks and behaves like the rest of the UI and keeps building once the old reference is gone. The short, numbered local names for the icon, the power label and the gold-rush label should also become descriptive, so the block is easier to read.

In the power block, the code colours wnd1 with DefsCol.AP and creates an IWIconSpr_SP at nPowIconX/nPowIconY from (int)E_RESOURCE_ICON.AP. It then formats the fleet's total AP power through Util.PowVal and places it as a right-pivoted InfoWndLbl. The only real problem is the icon source. Icon references across the windows are moving to the consolidated E_SYS_ICON general entries. In other windows, AWARD_NEW becomes GEN_NEW and the title ornaments become GEN_WING_R/GEN_WING_L. So this icon should use E_SYS_ICON.GEN_ADV, which I take to be the general-table equivalent of the AP power icon. It is still a plain int cast into the same constructor, with the same coordinates and parent.

Beyond that I only rename locals. wi2, wi3 and wi tell a reader nothing, and wi is easy to confuse with the other wi* variables in this class. wiIcon, wiPow and wiGold say what each one holds. The gold-rush label keeps ID_LBL_GOLDRASH_TITLE, its text, its position and this as parent, so lookups by ID stay the same. The power value, its colour and its pivot stay the same too. I'm not changing any layout numbers.

I still need to check that GEN_ADV exists in E_SYS_ICON and that the sprite it maps to is the intended AP/power artwork at the same size. Otherwise the icon will appear misaligned next to the right-anchored value. I should also look for any remaining E_RESOURCE_ICON uses in this class. A test or visual check should confirm that the ruin info window shows the general power icon beside the AP total, that the value text is unchanged, and that the gold-rush title plus its countdown still appear when that branch is taken.